When a customer pays an invoice with the in-store payment method, nothing is taken from their in-store credit, so the credit balance stays wrong and a customer can pay more than the credit they hold. The payment method list also gives no sign of which method is tied to credit. In-store payments should draw down the customer's credit and be refused when they exceed it, and the in-store method should be marked as the credit one.

Today the payment path first checks that the invoice total still covers what is already paid plus the new amount, and throws ErrMsg_Payment_PayingMuchMax with the remaining balance if it does not. It then calls makePayment whatever the payment type is, so the in-store method is recorded like cash and never touches the customer's credit. I will inject an InStoreCreditService. When paymentType is the "INSTORE" method, I will call Charge with the negated amount before makePayment. The credit service is meant to refuse a debit above the balance. Placing the call after the overpay check and before makePayment means a refused charge throws before any payment is written. I still need to check whether Charge and makePayment share a transaction. If makePayment then fails, the debit could be left standing.

The PAYMENTMETHOD table has no association column. Adding a schema field would cost more than the fix needs, so when I build the DTO list I will set AssoTo to the Credit value of Common.InStoreType for the method whose Name is "INSTORE". A test should pin three things: an in-store payment lowers the credit by its amount, one above the balance is refused and leaves no payment behind, and other payment types leave the credit unchanged.